When a Google Drive file download fails for any reason other than the user cancelling, it is currently treated as if it had been cancelled. The failure should instead be recorded as a failed file so the user sees it. The DriveService created for each download should also be disposed once the download is finished.

Right now DownloadFileAsync builds a MediaDownloader around a fresh DriveService that is never disposed, so every download leaks one service instance. The bigger problem is the bare catch. It returns filePath no matter what went wrong. The caller probably reads a returned path as "cancelled, delete the partial file and stop", so a network or API error quietly stops the batch and never reaches the failure list. I'll check the caller to confirm that contract.

I want to keep the cancelled path exactly as it is. So inside the catch I check _downloadCanceled.IsCancellationRequested. If it is set, I still return filePath. Otherwise I add file.Name to _failedFileNames and return null, which the caller should handle as a failure. I'll also make sure the caller handles null. I'll wrap the DriveService in a using declaration so it is disposed after the download completes or fails.

Tests should cover three cases. A cancelled download returns its path and is not listed as failed. A thrown non-cancellation error records the name and returns null. A successful download behaves as before.